When someone clears the date or time cell in the report info dialog and presses OK, the dialog throws instead of saving. It should accept the edit and keep the date and time the report already had, so the report name and header stay valid. This matters because clearing a cell is an ordinary thing for a user to do.

On OK, the save code hard-casts `_table.Rows[0]["Date"]` to DateTime and `_table.Rows[0]["Time"]` to TimeSpan, then writes them into `_referenceTable` as a long date string and a "[h:mm]" string. A cleared cell holds DBNull, so the cast throws. The time editor's parse handler catches only InvalidCastException. When no value comes in, probably the null reaches `time.TimeOfDay` and throws NullReferenceException, which nothing catches. I widen that catch with an exception filter so it also covers NullReferenceException. The value is then passed on unchanged and marked handled, just as a non-DateTime value already is.

For the save, I won't reject the edit or fall back to the current time. I rebuild the report's existing creation time from the reference table's Date and Time strings with `App.ReportCreationTime`, and use it whenever a cell is not a DateTime or TimeSpan. A cleared date keeps the old date and a cleared time keeps the old time of day. The other cell is still taken from the edit, and both cells are handled independently. The test sets both cells to DBNull and clicks OK. It checks that the time editor parses null as null, and that `ConstructName` still gives "Протокол 2026_12_20 10_30", the date and time the report already had.